The client harness tests stop after logon and order flow. Nothing checks the replies the desktop client asks for right after connecting and logging in: user trading rights, the broker interface defaults, the board list, brokers and price tick bands. Current and potential client ratio requests are not checked either. A regression in any of these would only show up when the real client is run. I want end-to-end tests that drive these requests the way the app does and confirm that the data set gets filled correctly. This should also cover what a client-data reset keeps and what it clears.

The existing tests in this class log a client on through the harness, send orders, and pump until events arrive. The client also sends a set of follow-up requests that no test covers. App.AllComm_OnConnected and the OnLoginData handler in login.xaml.cs ask for all boards, the price fraction (tick size) table, all brokers and the broker interface initialisation. The user rights arrive in the same window. The ratio requests that App.RequestCurrentRatio and RequestPotentialRatio build have no coverage at all. If the server or the data set handles any of these wrongly, nothing in the suite fails.

For the logon follow-ups I will subscribe to OnRTInitUserData and OnRTInitBrokerInterface before calling LogOn, so no early reply is missed. Then I issue the four requests through RTradeComm and pump until every piece has arrived. The pump waits for one of each event, non-empty Broker and PriceFraksi tables, and exactly three boards. After that I assert a buy-entry right on the USER1 row, the default max order lot, and that the board IDs are NG, RG and TN. Tick bands need particular care. App.FloorPriceFraksi walks the bands backwards, so it relies on Select returning them in ascending PriceFrom order. The test should pin that order down rather than just count the rows. Last, ClearClientData should empty RTUser but leave Board alone, because boards are reference data and not per-client state. I will assert both sides of that.

For the ratios I see no helper on RTradeComm. I will send raw frames through ClientSocket.SendDataRT, built with RemoteTradingFraming from RTCurrentRatioRequest and RTPotentialRatioRequest, which mirrors how the app sends them. I hook OnCurrentRatio and OnPotentialRatio after logon and pump until both have fired. The potential request withdraws 80000000 with zero liquidity. The test assumes that is the client's whole deposit, which still needs a check against the C002 seed data. I will not assert exact ratio values, which depend on the fixture. Instead I check that both replies name C002 and that the potential ratio, parsed with doubletryparse, is strictly larger than the current one. That relation holds whatever the figures are.

Other parts of this change probably touch the server side and related enums; for example, EnumTop20Type now lists the other regular-board top-20 kinds. Those do not affect these tests. The three-board expectation is tied to the harness seed data, so if boards are added there, this test has to follow.